The nested assigner-function classes inside the firmware updater classes have names that do not say what they are. In the Internal051 card updater the update button class is called UpdateActivator, and in the Dsp020 card updater it is called PartitionTree. Neither name matches what the class is or which card it serves, so the code is hard to read and hard to search. The nested classes should carry clear, consistent names that identify the card and say they are the update function. Behaviour must not change.

Internal051CardFirmwareUpdater holds a two-element array, updateActivators, of a private nested class UpdateActivator that derives from AssignerFunction. The constructor builds one per card index, 0 and 1, and passes itself and dspConnections to each. The name UpdateActivator reads as if it were one of the ActivatorType values that the same constructor uses with NavigateIcon, but it is an assigner function registered as "Internal051CardFirmwareUpdate". Dsp020CardFirmwareUpdater has the same problem in a worse form: its update push button class is called PartitionTree, which says nothing about what it does.

I will rename both nested classes to one pattern: the card name, then "CardUpdateFunction". That gives Internal051CardUpdateFunction and Dsp020CardUpdateFunction, which match the "...CardFirmwareUpdate" strings passed to the base constructors. Renaming only the type is enough. The field names, updateActivators and optionsDisposed, could also be clearer, but renaming them widens the change, so I am leaving them as they are. The base constructor arguments, including the registered names, stay exactly the same, so anything that looks these functions up by name keeps working.

Both classes are private and nested, so any other references should be inside their own files. I will still search the project for UpdateActivator and PartitionTree, in case another unrelated type shares those names and a partial or reflection-based lookup exists somewhere. No new tests are needed for a pure rename beyond compiling. If there is a test, it should check that each updater still registers its functions under the same strings: two functions for Internal051 (card 0 and card 1) and one for Dsp020.